ISO week values in the order export come out wrong. Week 7 of 2024 is written as "00072024": the week is padded to four digits and comes first, followed by the year. The expected form puts the four-digit year first and then a two-digit week, giving "202407". Downstream consumers need that layout. The same output appears in both the v1_1_1 and v2_1_0_plus exporters, so both need fixing.

In this v1_1_1 exporter, iConvertToISOWeekNumber calls Helper.GetIsoWeek with the out arguments as year then week. It then builds the string from the week formatted "0000" followed by the year formatted "00". Since "00" only sets a minimum width, a four-digit year stays four digits, and the result is the eight-character "00072024" that the comment describes. The fix is to put the year first with "0000" and the week second with "00", which gives six characters such as "202407". I also want the out arguments passed as week then year. That is probably the order GetIsoWeek declares, but I still need to check its signature, because with out parameters a swapped order compiles silently and only the meaning changes. The comment needs rewriting to match. The v2_1_0_plus exporter has the same method with the same two mistakes, so it gets the identical correction.

While I am in this file, I am renaming iTheNamelessFunction to iPrepareDateAndTimeStringComponents, since its purpose is unclear from the current name. It fills in the date, time, time zone and format strings, and it has one caller that must be updated. A test should pin down week 7 of 2024 as "202407". It should also cover dates around the new year where the ISO year differs from the calendar year, for example a late-December date that falls in week 1.